The two methods that fill the security settings set, one when applying encryption and one when reading the current settings back after a password is supplied, pass the authentication mode, security level and permission values through explicit integer casts. These values are probably already integers, so the casts do nothing. They clutter the calls, draw redundant-cast warnings, and suggest a type conversion that isn't happening. I want these calls to pass the values directly, with the values stored in the set left exactly as they are now.

In both places the code builds up the HPDFSETID_SECURITY set with a series of SetInt and SetString calls. Three of the SetInt calls wrap their value in an (int) cast: autMode, safeLevel and permit in the first method, and mode, securityLevel and permissibles in the second. The other SetInt calls in the same blocks pass plain integer expressions without any cast, such as the ternaries for the password-enabled flags. The slot ids are cast from the HpdfSetId enum, and that cast is needed. The casts on the values look different.

I'm not changing any other file. For the calls to still compile once the casts are gone, these six variables have to already be integer-typed where they are declared, or at least implicitly convertible to the parameter type SetInt expects. I believe they are, which makes the casts redundant rather than a real conversion from an enum. I still need to check the declarations of the parameters and locals in this file before I commit. If any of them turns out to be an enum, dropping the cast would fail to compile, and the right move would be to keep that cast.

The other option would be to keep the casts and silence the analyzer warning. That leaves misleading noise in the code and makes these three calls look unlike their neighbours. Taking the casts out is smaller and makes every SetInt call in the block read the same way. I'm leaving the slot-id casts, the width argument of 5, and the order of the calls as they are.

Behaviour should be identical. An int-to-int cast has no runtime effect, so the same numbers go into the same slots. In the second method the surrounding logic doesn't change: the current password is set, the user and owner passwords are cleared to empty strings, the enabled flags come from openPw and securityPw, and result becomes true. In the first method the password strings and the owner-enabled flag derived from string.IsNullOrEmpty are still set as before, and it still returns true.

A test should fill the set through each method with known values for the mode, level and permission. It should then read back HPDFITID_SECURITY_AUTHENTIFICATION, HPDFITID_SECURITY_SECURITY_LEVEL and HPDFITID_SECURITY_PERMISSION and check they match what went in. It should include a permission value with several bits set, to confirm nothing gets truncated or reinterpreted. For the second path it should also check that the enabled flags follow openPw and securityPw.